The test methods in ScoreTests start with labels such as J16_, J17_, J18_, J19_, J20_ and J21_. These look like leftover work-item or step numbers that mean nothing to someone reading the test runner output or the class itself, and they clutter the names. I want each test named only by the behaviour it checks, such as "KeepsAnExistingTable" or "SeedsOnlyWhenEmptyOrForced". Test bodies, assertions and coverage must not change. The names should read cleanly and stay meaningful if that numbering is later dropped or reordered.

Every [Fact] in ScoreTests is currently named with a two-part pattern: a "J" plus a number, an underscore, then a behaviour phrase. The number groups the tests loosely by what they cover. J16 tests the five-entry table seeding and reset. J17 tests the name-and-score lift and the highscoreupdate path. J18 tests top-ten seeding and padded scores. J19 tests pressed_done and starting the last level. J20 tests load_scores. J21 tests update_5th. What the prefix stands for is unclear from the code, and the behaviour phrase after it already says everything a reader needs.

The fix is a rename that drops the prefix and keeps each descriptive suffix exactly as it is. Other options would be to turn the number into a nested class or a trait per group, or to rewrite the phrases. Those would add structure or churn that nobody asked for, and a trait would keep the very label I want gone. The class already separates groups well enough through the helpers each test uses: Generator, Entry, TopTen, Ranking, Add<load_scores>, Add<update_5th>.

I need to check that removing the prefix does not make two methods share a name inside the class. Looking down the list, every suffix is unique. For example, SeedsTheFiveEntryTableAndResetRestoresIt differs from SeedsAnEmptyTopTenSavesItAndShowsPaddedScores and from SeedsOnlyWhenEmptyOrForced, so the compiler will not complain. The bodies stay untouched. That includes the PlayerPrefs.path save-and-restore around Path.GetTempFileName, the Engine.Reset call between cases, and the Assert.Equal expectations such as the name array and the descending intscore list. Behaviour therefore cannot drift.

No other files are changing alongside this one. I also need to search the project for any place that refers to these names as strings. Candidates are a test filter in a script, a CI configuration, or documentation that lists tests by their J label. Any such filter would silently match nothing after the rename. xUnit discovers tests through [Fact] and not by name, so discovery itself is unaffected.

Where the J numbers were the only link between a test and some external checklist, that link is lost. If anyone still needs the mapping, it is better kept in a comment, not in the method identifier. I'm not adding that here. The task is only to remove the noise.

No new test is needed. The check is that the suite builds and reports the same number of passing tests as before, now under the shorter names. It is also worth confirming that the test explorer shows no leftover J-prefixed entries from this class.